Two seeded battle tests loop over many random seeds and re-enter the dungeon each time. They can behave inconsistently because state from an earlier iteration may leak into the next. Each seed's run should start from a clean player state so the results are reproducible and the assertions hold.

In `BattleTests`, one loop runs seeds 0 through 11 against "monster:1:35" and checks that the shout message starts `Shown`. Another loop keeps trying seeds against "monster:1:5" until the player falls, reading the damage amount out of the `<color=#f80>` message. Each iteration only calls `Random.InitState(seed)` before `Enter(...)`. Resetting the random state is not enough if the dungeon player model persists between entries. Whatever the previous battle left behind, such as HP, status or progress, probably carries into the next one, so a given seed doesn't produce the same battle every time.

The simplest fix is to call `DungeonPlayerModel.Delete()` at the top of each iteration, before `Enter`. Every seed then starts from the same fresh player, just like the first iteration does under `Fresh`. I'd rather not reorder or loosen the assertions, because that would hide the leak instead of removing it. It's worth checking that `Enter` rebuilds the model from scratch once the saved one is gone. The tests themselves stay the same: the same seed should give the same output no matter which iteration it runs in.